Listing the relation types that belong to a given structure returns the wrong set, usually nothing. The query matches a relation type's integer id against the stored relation-type Guid, so the two sides never line up. It should return exactly the relation types linked to the structure.

The query joins `rels` to `structureRelationTypes` through `RelationTypeIdColumn` on one side and `RelationTypeGuidColumn` on the other. An id-to-Guid comparison almost never matches, so the link table contributes nothing. The inner join on `structures`, filtered by `DALMaker.MakeIdentifierCondition` on `structureId`, then throws away all rows, and the structure appears to have no relation types. The link table stores Guids, so the `rels` side has to supply its own Guid. I switch that side to `rels.GuidColumn` and update the comment above it. Converting the id column would also work, but it would only hide the mismatch.

The structures join and its identifier condition stay as they are. I should check whether the same id/Guid pairing is repeated elsewhere in this file. A test should link two relation types to one structure and a third to another structure, then confirm that the query for the first structure returns exactly its two, whether `structureId` is given as an id or as a Guid.